The large map window still calls the chat console's old map browser, toolbar and toolbar button. The console has been rebuilt and its map now sits on a Geo Location tab. The window needs to work with the new console. Clearing and showing markers should stay in step on both maps, and closing the window should give the console its map tab and map back.

ViewMyMap sends each marker command to two places: its own groBrowserLarge and the chat console's map, which it reaches as Chat.groBrowser. When it closes, FormClosing turns Chat.ToolStrip4 and Chat.ToolStripButton10 back on and shows Chat.groBrowser again. The console is now a partial Chat class built around a Janus ribbon. In the new layout the map browser is called geoBrowser and lives on UiTabPage3, the Geo Location tab. The old toolbar and button probably no longer exist, so this form would no longer build.

I'm changing the clearOverlays and showOverlays calls to target Chat.geoBrowser so both maps still move together. On close, one control now stands in for the old toolbar and button: I'm re-enabling UiTabPage3 and showing geoBrowser. I still need to check that whatever opens this window disables UiTabPage3 and hides geoBrowser, because otherwise the close handler has nothing to undo. A test should check that opening and then closing the window leaves the tab enabled and the map visible, and that both marker buttons act on both browsers.